The context menu shows the wrong shortcut hints for its two copy items. "Copy selected" is labelled Ctrl+X and "Copy all" is labelled Ctrl+C. The labels are swapped, so users read the wrong key for each action. Each item should show the shortcut that actually triggers it.

In the designer code, iCopySelected has ShortcutKeyDisplayString set to "Ctrl+X" and iCopyAll has "Ctrl+C". Ctrl+C is the standard key for copying the current selection, so the two hints are simply swapped. The display string is text only and does not bind any key. Whatever actually handles the keys probably lives elsewhere, perhaps in a KeyDown handler on the tree. I still need to check which key runs OnCopySelected and which runs OnCopyAll, and make the labels match that. I don't want to change the real bindings to fit the labels.

The fix is just to swap the two strings. The Id, image, name and ItemClick wiring stay as they are. A test in the new EmberPathSelector test class should send Ctrl+C and Ctrl+X through the control's own key handling and check that each one produces the copy its menu label promises: the selected node for Ctrl+C, and the whole tree for Ctrl+X.